The goal part of the built test scene has only its floor and the goal, so nothing covers the characters that should hop at the goal. Seven of them, other than the runner and the rival, should be there and hop, with a test that confirms it.

Today the goal part gets a floor and a Goal. There are no goal characters, so GoalChara's behaviour at the end of a stage goes untested. I add a GoalChara holder past the goal with seven sprites named GoalChara1 to GoalChara7. Each gets a GoleChara_Jump with a jumpSpeed. I fill charaList with textures named after the first twelve entries of CharaStatus.StatusTable's animation plus "1". That lets the game's own GoalChara choose which sprites to show, instead of my test scene picking them. Letting the real code choose is the whole point. The header comment of the scene builder needs updating too.

The test runs stage 1-2, teleports the runner near the goal and waits. It then checks three things. The seven sprite names all start with "chara_" and are distinct. None starts with the player's playerspname or the Rival's rivalspname. At least one character's y position changes after a further wait, which shows they hop. I compare against each character's earlier height rather than the ground, since a hop could probably land back on the same frame.